The value axis of the chart is wrong for some data. When all values are negative, the 1% padding shrinks the range instead of widening it, so the lowest or highest points can fall outside the frame. When every value is zero, the range collapses to nothing and the tick layout breaks. Separately, the top tick label is sometimes missing because of floating-point rounding. Charts should show every data point inside the frame, handle an all-zero series sensibly, and always label the final tick.

Today the range is padded by multiplying: minValue by 0.99 and maxValue by 1.01. That only widens the range for positive values. A minimum of -10 becomes -9.9, which moves it up past the data, and a negative maximum moves down. With both values at zero nothing changes, so the span is zero. The next step takes Math.Log10 of the span, which yields negative infinity, and the exponent and step size become meaningless. I want to pad by 1% of each value's magnitude, subtracting from the minimum and adding to the maximum, so the range always grows. The only case where the bounds can still be equal after that is when both are zero, and there I fall back to -1..1. The oneValue flag is computed before padding, so it still reports the single-value case.

The tick loop has a second problem. It compares currentValue against end + double.Epsilon, but double.Epsilon is the smallest positive double, far below any accumulation error from adding fraction repeatedly. So a last tick that lands a hair above end is dropped. Using half a step as tolerance keeps that tick without risking an extra one. In the same way, numberOfFractions truncates (end - start) / fraction, so a quotient like 4.9999 turns into 4. Rounding it keeps the count consistent with the loop. Uses of numberOfFractions further down probably depend on this count, and I still need to check them.

Tests should cover all-negative data, so that both extremes lie inside the padded range, and an all-zero series, which should give a finite range and ticks. They should also use spans whose step division is inexact, and check that the top tick is drawn and the tick count matches.